When auto-delivery orders are generated for several branches in one run, only the first order's master record gets the correct originating branch. Later orders carry a branch value left over from the previous iteration. Every order in the run should record the same head branch the run started with.

The loop groups `list` by `branch_no`, looks up each branch through `_branchSrv.GetBranchInfo`, and builds an `AutoDeliveryEntityDTO` whose master comes from `CreateDoMasterDto(..., currentBranchNo)`. The first iteration uses whatever `currentBranchNo` held on entry, which is the head branch. Later iterations probably see a different value because something further down the loop body overwrites `currentBranchNo`. I still need to confirm exactly where that happens. As a result the master of every order after the first gets tagged with the wrong branch.

I'm keeping the loop's later use of `currentBranchNo` as it is. Instead I save the entry value in `headBranchNo` before the loop and reset `currentBranchNo` to it in each iteration, after the branch lookup and before the master is built. That way every master is built from the head branch, whatever happens later in the body. It only matters when `laList` has more than one entry. A test should run generation across two or more branches and check that each master's branch is the head branch, not the previous branch's value.